The remoting proxy for Bezier shapes runs its property getters and setters on whatever thread calls them. That includes PatchCap, Splines, Steps, Optimize, the vertex, segment and polygon selections, the soft-selection settings and the vertex weight pointers. A remote caller can therefore read or write the underlying native shape off its owning thread, which it is probably not built to tolerate. Property access should reach the native object on the correct thread, just as it should for other calls. The values returned and the errors raised should stay the same as they are today.

Right now every property on RBezierShape goes straight to Impl. Value-typed properties such as Steps, SplineCount_, SelLevel, DispFlags, MFalloff, MPinch and the nint pointers MpVertexWeights, MpVertexEdgeDists and MpVertexDists return or assign Impl's value directly. Object-typed properties such as PatchCap, Splines, VertSel, SegSel and PolySel wrap a non-null native result in a new proxy built with base.__Sync. Their setters cast the incoming value to the matching proxy type and assign its Implementation. None of this checks which thread it is on.

This is a problem because these proxies serve remote clients, and remote calls probably arrive on worker threads. The native shape data belongs to a single owning thread. Passing __Sync into the wrappers does not help here, because an object handed along does not control where the native access actually runs. What is missing is a hop onto the owning thread before Impl is touched. The base class probably already offers InvokeRequired and Invoke for this, and I still need to confirm how it implements them.

My plan is to add a one-line guard at the top of each accessor. When InvokeRequired is true, the getter re-reads the same property inside a Func passed to Invoke and casts the result back. The setter re-assigns the same value inside an Action passed to Invoke and then returns. The existing bodies stay exactly as they are, including the null-check-then-wrap logic and the comments about which proxy type a setter accepts. I considered locking on __Sync around each body instead, but a lock only serialises callers and still runs the native code on the wrong thread. I also considered putting the marshalling inside Impl, but that would split the pattern across layers, and the guard in the accessor is easy to apply the same way everywhere.

There are a few edge cases. The re-entrant lambda only terminates if InvokeRequired is false on the thread where Invoke runs the delegate, so I need to confirm that. For value types the result comes back boxed, so each cast must name the exact property type: int, uint, float, bool and nint. The setters still throw InvalidCastException for a foreign implementation and NullReferenceException for null, but the throw now happens on the owning thread. Whether Invoke passes that exception through unchanged or wraps it still needs a look. There is also a deadlock risk if the owning thread is blocked waiting on the caller, and the guard cannot rule that out.

The same gap probably exists on the other remoting proxies. The shape selection wrappers, the morph and grid cap info properties, the patch mesh counts and arrays, and the MNMesh vertex, edge and face accessors all need the same treatment so that property access behaves consistently across the remoting layer.

A test should read and write several properties from a background thread and check that Impl is reached on the owning thread. It should also confirm that calls made on the owning thread go straight to Impl without a hop. The test should check the null path on a wrapped getter, round-trip values through the uint, float and nint properties, and pin down which exception a caller sees when a setter receives null or a foreign implementation.